The level-32 script has needless verbosity. It rebuilds Vector3 values component by component, keeps a one-use temporary for the dragged position, and reaches a component through a redundant gameObject hop. I want it trimmed to the plain form, matching the similar tidying in the other level scripts, with no change in how the level plays.

In Start the script copies main.position and finish.position by building new Vector3 objects from their x, y and z. The comment there says the captured values should not follow later moves of main. Vector3 is a value type and Transform.position returns a copy, so assigning it directly already gives a snapshot and the comment stays true. In Update, when j is 1, the world point from Camera.main.ScreenToWorldPoint is stored in wordspos and then assigned. Assigning it straight to main.position does the same thing with one less name. In the win coroutine, dragObject.gameObject.GetComponent finds the same CircleCollider2D as calling GetComponent on dragObject itself. That holds whether dragObject is a Component or a GameObject.

Nothing else depends on these locals, so no other code has to change with them. I'm leaving the 10 depth for the screen point, the 2-second wait and the DGame.i flag alone. A quick check should confirm three things: baseVector and finishVector keep their starting values after main is dragged, the dragged object still follows the cursor, and the collider is disabled on a win.